The v4 GetPrescriptionStatus response wraps its secured payload in a SecuredContentType from the v4 core namespace. Sibling v3 and v4 protocol messages are moving to one shared core type, and this response should follow. The secured payload then has the same type as in the other messages. Code that handles encrypted payloads can treat every message alike without converting between near-identical per-version types.

Today this v4 response class declares the securedGetPrescriptionStatusResponse field, its getter and its setter with core.v4.SecuredContentType. The other protocol messages I am touching carry their secured element as core.v2.SecuredContentType. That includes the v4 GetPrescription and CreateRelation request and response, and the v3 ListFeedbacks and CreatePrescription messages. Unless this class moves with them, a caller has to special-case it or copy between two structurally similar types. So I switch the field, the getSecuredGetPrescriptionStatusResponse return type and the setSecuredGetPrescriptionStatusResponse parameter to core.v2. I leave the XmlElement attribute and its element name as they are, so the wire name stays the same. The element stays optional, and null remains a valid value meaning the element is absent.

The accessor signatures change, so any code that passes or receives a core.v4 instance through these accessors stops compiling and needs a look. That likely means whatever builds or reads this response, plus the JAXB object factory or package registration for core.v2. Code that relied on the v4 type should move to the shared one rather than get an overload. A test should round-trip a response with and without the secured element. It should check that unmarshalling fills a core.v2 instance, and that a missing element still yields null.